The example scene builders include two helpers that only the tests use: setting up language, settings and fonts together, and reading a card's button. They should live with the test-side helpers, so the example code keeps only what builds the game's scenes.

In the example builders (namespace GartaRel.Example), TextAndSettings builds the "Intl" scene and then calls Settings and Fonts. ButtonOf reads the PXButton stored under "button" on a card. Neither builds a scene for the game itself. They serve the tests, which poke at menus and pick up the building pieces beside RunScene.BuildPersistent's objects. The tests now have a TestWorld static class for give, hit, equip and the errors logged, so these two belong there. I could keep them here and forward to them, but that would leave test-only surface in the example code.

When they move, TextAndSettings has to call Menus.Scene, Menus.Settings and Menus.Fonts by qualified name, so Scene, Settings and Fonts must stay reachable from the tests. Every test that calls ButtonOf or TextAndSettings unqualified has to switch to TestWorld's versions, and they still need checking one by one. The menu tests that click a passive's button and select the ultimate show whether the moved ButtonOf still finds the same button.